The tech-level value on `MapLabel` is reached through a property called `Index`. That name says nothing about what the value is, and it is easy to mistake for a list position. The value is a technology's level. It is parsed from saved data, written back with a " 0.000" suffix, compared against unit requirements, multiplied into speed and range bonuses, and used to look up the display label. The property should be named for what it holds so that call sites read correctly. Behaviour must not change.

Today every consumer of a tech level reads `MapLabel.Index`. In this file it counts the non-zero levels that set the detail card height when debug is off. It scales `AssetLoader.TechSpeeds` and `TechRanges` factors into the speed and range bonuses added to `UnitType.Brightness` and `UnitType.Opacity`. It checks each group's required levels against the actual ones. It also picks `TechLevels.Labels[...]` for the text drawn on the card. Reading `Index` next to `TechLevels.Labels[current.Value.Index]` makes it look like a list position when it is really a level. The comment about "the highest index that fully qualifies" shows how easily the two ideas blur, because that comment is about group index, not tech level.

I am renaming the property to `Level` and not adding an alias. Keeping both names would leave two ways to spell the same value, and mixed usage would come back. Because this is a rename, every reader and writer has to move together. In the other files that covers the assignment from `int.Parse` when levels are loaded, the serialisation that writes the level plus " 0.000", and the unit-upgrade comparison that writes `current.Value.Level` followed by the own label's `Caption`. The `MapLabel` declaration also changes, and I still need to search the project for any remaining `.Index` uses on `MapLabel`. Other types may legitimately have an `Index`, so I should not rename those by mistake.

The comparisons keep their exact form: `!= 0`, `<`, and the null check on `actual` all stay. A quick test should load a saved tech set, round-trip it through the config writer, and confirm identical output. It should also confirm that speed, range, the qualifying group and the visible-tech count are unchanged for a sample unit.